When a map file ends with a line break after its last row, the maze loads with an extra empty row. That gives a wrong height and a bogus blank row in the maze. The file is also left open after loading. Maps should load with exactly their real rows whether or not they end in a newline.

The Lab constructor reads the roach coordinates and then takes the rest of the file with ReadToEnd into TempMap. It splits that on '\n' into Map and sets MAP_HEIGHT from Map.Length. MAP_WIDTH is Map[0].Length minus one, because CRLF rows keep a trailing '\r'. A file ending in "\r\n" therefore yields one more element after the split, an empty string, and MAP_HEIGHT counts it. The StreamReader is never closed either, so the map file stays locked until the reader is collected.

I trim trailing '\r' and '\n' from TempMap before splitting. That removes any run of final line ends, including the '\r' of the last row, but keeps the '\r' on every other row, so the width calculation from the first row stays valid. Filtering out empty entries during the split could also drop blank rows in the middle, which I don't want. I also close MapFile once ReadToEnd is done. A test should load the sample map with an extra "\r\n" appended and assert the same height as the unmodified sample, which the UI test expects to be 6.